The desktop pet's transfer code (rail climbs, leaps, screen-edge moves) is out of step with itself and probably does not build. Some calls construct transfer cels without the support value the cel type now expects, and other places still use old pose and contact names. It should build again, with rail and airborne cels still clearly marked as not resting on any module.

In PetRailTransfer, two places build PetPlaneTransfer.Cel objects. One is the mirrored rail step that holds the Stand pose outside the frame. The other is the Air helper in the detour around a hanging ornament. Both pass X, floor, facing, pose and hold positionally and then name Phase, and the rail step also names Drawing. The Cel type probably now takes a required support string in that slot, so these calls no longer match. Elsewhere a cel's Support tells whether the pet stands on a module: FromLeap treats a non-empty Support as Ground with a Landing and an empty one as Air. So I pass "" here. Neither step stands on a module, since one clings to the rail and the detour is airborne. Their Contact stays Rail and Air.

I supply the value positionally and don't give the parameter a default. A default would let a future caller quietly leave out support. The pose renames (Tuck, Reach, ForeContact and others) and the Contact renames in PetSupportTransfer belong to the same cleanup. Still to check: every other Cel construction site, and that the four-entry intermediate table in PetPlaneTransfer still matches the number of Tuck/Reach poses. A test should pin down that rail and detour steps have empty Support and keep their Contact values.